The animation helper scripts, Dra_EffectOnAnim among them, store each condition in a throwaway local such as `flag` or `flag2` and then test that local. This makes simple per-frame logic harder to read and review. The conditions should be written inline, with behaviour left exactly as it is.

In Dra_EffectOnAnim's update, `flag` holds whether the clip named by `animName` is playing while `played` is false. When it is true, the code resets `time`, sets `played` and parents the spawned effect to `here`. `flag2` holds `time < onThisAnim.length` and gates the `Time.deltaTime` increment. Both locals are used exactly once, right after they are assigned, so the names carry no meaning. Inlining each expression into its `if` keeps the evaluation order and the short-circuiting of `&&` the same, and there are no side effects between assignment and use. I keep the strict `<` comparison as it is, and I keep the existing comments.

Dra_RandomAnimPlayer and Dra_AnimSequencePlayer get the same cleanup for consistency. I preserve their `!IsPlaying` negations and their `>` comparisons exactly. Other files may follow the same pattern and probably need a look. Since this is purely a refactor, a test should confirm that the effect spawns once per play, that `time` stops advancing at the clip length, and that the random and sequence players still switch clips after one clip length.